The word filter misses some banned words. A match that ends at the very first character of the text is never masked, and a banned word that is already complete at the current trie node is probably not recorded before the lookahead. Every such match should be masked like any other.

Inside the scan loop, after skipping a leading skip character, the code calls CheckWord(word, index). That call probably walks the trie ahead and leaves the longest match in backupNode. Masking then happens only if backupNode.IsEnd holds and backupNode.WordEndAt > 0, so a match whose end index is 0 is treated as "no match" and left alone. When checkNode itself already marks the end of a banned word at this index, nothing records that before CheckWord looks further. So a word that is complete right here, probably a single-character entry, can be missed.

I fix it in two places. Before CheckWord, if checkNode.IsEnd, I set its WordEndAt to index and make it backupNode. A longer match that CheckWord finds can probably still replace it. I also relax the guard to WordEndAt >= 0, so index 0 counts as a real end. I need to check how WordEndAt is reset between positions. If its "none" value is 0 rather than a negative number, the new guard could mask stale matches. The word-boundary rule for letter matches stays as it is. Tests should cover a banned one-character word at the start of the text, the same word mid-text, and a banned English word inside a longer word that must stay unmasked.